A second press of the start button during the fade-out to a new scene currently starts the game in the menu scene. The scene change is still pending, so the press runs the in-scene start path partway through the transition. Once a scene change is under way, further start presses should do nothing. When the menu is set to stay in the current scene, pressing start should still start the game there.

In StartOptions there are two places that handle a start press, and they share the same shape. If changeScenes is true and OnDisStopFlag is not yet set, the code sets the flag, schedules the scene load for half the fade clip's length, and triggers the "fade" animation. Any other press goes to a bare else that calls StartGameInScene. The comment there says this covers two cases: changeScenes being false, or OnDisStopFlag having already been set by an earlier press. That second case is the bug. A later click falls through and runs the in-scene start while the fade plays and the load is still waiting to fire.

The fix is to narrow the else into a check on changeScenes == false at both sites. A press after the flag is set then matches no branch and is ignored. I prefer this to an early return on OnDisStopFlag, because the branch conditions themselves show what each case means, and each site changes in the same small way. The two comments that describe the else behaviour need updating to match. A test should cover three things: with changeScenes true, a second press before the load leaves StartGameInScene uncalled; the load still happens once; with changeScenes false, every press still calls StartGameInScene.